The parameter of `InvokeValidateDataStream` in `ValidateDataStream` is misspelled as `xmlDocumnet`. This makes the method signature and its body awkward to read and easy to mistype. The misspelling is also what callers see, for example through named arguments or generated documentation. The parameter should be spelled correctly, and the method's behaviour, including what it writes to the log files, should stay exactly the same.

The method takes the raw XML in a parameter spelled `xmlDocumnet`. It uses that parameter in three places: twice when it writes the data stream to a file through `WriteLogging().WriteDataToFile`, once under `settings.DatastreamLogging` and once under the `ErrorLogging && !DatastreamLogging` error path, and once when it constructs `GenericDataStreamManager`. I rename the parameter to `xmlDocument` and update those three uses. Parameter names are not part of the CLR signature, so positional callers compile unchanged. Any caller that passes the argument by name, as `xmlDocumnet:`, would break. That is unlikely, but I'll still search the solution for it.

There is a second occurrence of the same misspelling: the string literal "xmlDocumnet" passed as the first argument to `WriteDataToFile`. It probably forms part of the log file name. I'm deliberately leaving that literal alone, because changing it would alter the names of files that people or scripts may already look for. That is a behaviour change, not a cleanup. A test, if one is worth writing, should check that validation still passes the document through to the manager and that the logged file name is unchanged. A build of dependent projects is the main check.